After a mine group dies and returns to the pool, it stays hidden. When it is spawned again, its mines are not restored. They do not come back visible, with colliders on and full health, so the group is broken on reuse. Pooled mine groups should come back whole every time and die cleanly again.

Today, when a mine group dies, its chain of blasts ends and the group goes back to the pool with state es.inpool. The existing test even asserts that group.gameObject.activeSelf is false afterwards. The pooling branch for etype.mine in Enemy resets Mine_Position.random_set and sorted, but it leaves the object inactive. The mines reset themselves in their own update, so that reset probably never runs while the group is hidden. A second spawnMine then hands out mines that still carry their dead state.

The fix is to reactivate the group's gameObject when it re-enters the pool. Each Mine can then make itself whole before its next use. I prefer this to resetting every mine field from the pooling code, because it keeps the reset logic inside Mine. In the test, I'm dropping the inactive assertion and adding a second cycle. It spawns again, then checks that every mine's first child is active, its collider is enabled, and personal_health equals intital_personal_health. It then kills one mine and expects the group back in the pool, with the kill count raised by two.